The service tests keep their own helper for standing up a temporary hub repository, which duplicates the shared repository test fixture. They should use that shared fixture instead. It has to be reachable from the service test project, and tests must be able to adjust server settings such as the mail server and port.

The shared TestRepository fixture currently sets up a temporary data folder. It builds a ServerConfiguration pointing at that folder, hands it to a new ServerContext, and opens the repository. The configuration lives only in a local variable in the constructor, so nobody can reach it afterwards. The class is also internal, so the service test assembly cannot use it. The service tests therefore rely on a separate Hub type, and several of them set hub.Configuration.Email.Server and Port before running.

I'll make the class public and keep the configuration in a Configuration property with a private setter, so callers can change settings but cannot replace the object. The context is built from that same instance, so later edits should reach the context. I still need to check whether ServerContext copies any values at construction. The service tests then switch from Hub to TestRepository and import its namespace. Hub itself probably gets removed, which still needs a look. Good tests are the existing mail tests: a message sent through an overridden SMTP server and port should actually arrive.